Several calls into the cards service and the country configuration provider spell out values that match the methods' own defaults, namely `CancellationToken.None` and `UpdateMode.Default`. This adds noise and hides the arguments that actually matter. Callers should rely on the defaults, with behaviour left exactly as it is today, including the card save that must not be cancellable.

In the Apple Pay view model, `ReplaceCardAsync` is called with `CancellationToken.None`. Per the comment, this keeps the card save from being cancelled even when the flow is cancelled later. Both `GetCardByCardReferenceAsync` calls pass `UpdateMode.Default` positionally, ahead of the real `cancellationToken`. These explicit defaults are clutter. The same pattern shows up elsewhere, for example in `GetTechnicalConfigurationAsync(CancellationToken.None)`. I plan to drop the default arguments. For the card lookup I will use a named `cancellationToken:` argument so the update mode can be skipped without the token landing in the wrong parameter.

This only holds if the optional parameters really default to those values. I still need to check that `ReplaceCardAsync`'s token parameter is optional and defaults to `default`/`None`. If it doesn't, the no-cancel guarantee for the save is lost. I also need to confirm that `GetCardByCardReferenceAsync`'s update mode defaults to `UpdateMode.Default`. The other call sites in the project that do the same thing should be cleaned up too. A test should show that cancelling after `ReplaceCardAsync` still leaves the card saved, and that the lookup still receives the caller's token.